The case-analysis form draws its simulated probability curve in its own way, and that curve does not match the one the lifetime (time-to-failure) simulation draws for the same data. It always splits twice the MTTF into ten raw steps and counts failures itself, so its x-axis steps and sample points can differ from the lifetime simulation's. It also keeps its own logic for picking the active fault-tree workspace. Both curves should use the same x-axis spacing and the same cumulative-failure sampling, and the active workspace should be found the same way the rest of the editor finds it.

Today, when m_bSimuCurve is set, the form sets m_dXUnitSpace to dMTTF * 2 / 10 and then, for each of the ten points, counts how many happen times are at or below i * m_dXUnitSpace and divides by the list count. SimuLifeTimeForm already does this with two helpers. GetXUnitSpan rounds the step to a neat value (237 gives 40, 40 gives 5, as its doc says) and is meant only for MTTF above 10. GetSampleProbList builds the cumulative fractions. Because those helpers are private instance methods, this form cannot call them. I'll make both public static and call them from here. I won't move them into a new shared class, since the lifetime form stays their home and its callers need no change.

The guard matters. GetXUnitSpan is only valid when MTTF is greater than the point count, so I'll use it only when dMTTF > nPointCount and keep dMTTF * 2 / nPointCount otherwise. Note that GetXUnitSpan returns an int, so large MTTFs now get whole-number steps, which matches the lifetime curve. An empty happen-time list yields NaN per the helper's doc, the same 0/0 the current loop produces, so that behaviour stays as it is. I should check that making the helpers static doesn't break any instance state they touch. The doc comments suggest they are pure.

GetActiveWorkspace loops over workspaceList and matches IsActivated or the tree name. I'll drop it and use FormToolUtils.FormUtils.GetWorkspaceByTreeName with m_sCurrActivedTreeName. That only looks up by name, so I need to confirm the current tree name is always set whenever a workspace is active. Tests should pin that, for the same happen times, this form and the lifetime form give identical step and probability lists, for an MTTF above 10 and one below.